When a request has no "Language" session value and no Accept-Language header, the default language resolver fails. It indexes the first user language even though there is none. Examples are tests, scripted clients and health checks. In that case the lookup should fall back to the current UI culture, so that translated strings still resolve and nothing throws.

Today the default GetLanguage resolver that LangInstance.Start installs works in two steps. It uses Session["Language"] when that value is non-empty. Otherwise it returns Request.UserLanguages[0]. With no Accept-Language header, UserLanguages is probably null, so the lookup throws rather than choosing a language. It could also be an empty array, in which case it goes out of range. I want to guard both cases and fall back to CultureInfo.CurrentUICulture.Name. The UI culture is the natural default for the thread, and it keeps the resolver meaningful without a browser. Returning a fixed constant would ignore how the host is configured. The session path stays exactly as it is, and I will update the comment to mention the new fallback.

The existing test, Default_language_comes_from_the_session, builds an HttpContext with no header and an empty session. That is exactly the failing case, so I can extend it. I will set the thread's CurrentUICulture to "zh" and assert that "hello" resolves to "你好" before any session value is set. Then the existing assertions will confirm that the session value still wins. The test must save the original UI culture and restore it in the finally block so other tests are not affected. I will also rename the test to describe both sources.